The formation soldier item still translates its labels through the string `.Trans()` extension, while the rest of the UI is moving to `Language.Trans`. It should use the same translation entry point, so that localization goes through one path and the extension can be dropped.

In `FormationSoldierItem`, the empty-slot branch sets `s_name` from `defaultName.Trans()` and fills `s_count` with "##8050".Trans(0, maxCount). The filled branch uses "##8052".Trans(m_soldier.t_level) for the level and "##8050".Trans(m_soldier.Count, maxCount) for the count. Other code, such as `MarketPanel`, `MapWantedPayWindow` and the new dialogue and mail classes, already calls `Language.Trans(key)` directly. I want this item to match, so the extension method can probably be retired once its callers are gone.

The edit is mechanical. Each call becomes `Language.Trans` with the same key and the same arguments in the same order, so the rendered text should not change. I assume `Language.Trans` formats its parameters the way the extension did, and I should check that before relying on it. I will leave the null-check on `s_name` in the filled branch alone. A quick visual check of an empty slot and a filled slot, each with and without a `maxCount`, should show identical labels. I still need to search the project for other `.Trans()` callers.